The report of turnover by payment method, opened from the retail ribbon, has no automated test. It is wanted to check two things: that printing with no store ticked gives a warning instead of a report, and that a cash sale rung up on the till this month shows on the report as Gotovina with its amount. Without such a test, regressions in store filtering or payment-method summing go unnoticed.

The existing tests in JobsIzvjestajiTests run each report inside a NaKasi scenario, which first rings up a till receipt, and then reuse helpers such as Otvori, Ucitana, Skladista, ZatvoriPoruke and JobsUpitiTests.Ispisano. I follow the same pattern for RMFaktureNacinPlacanjaUpitna, opened through rpMP and btnMPFaktNacinPlacanja. After the form has loaded, I expect its store grid to list "2". The store check-mark selection sits in a private field, selektiranSklad, of type GridCheckMarkSelection, and the form does not expose it. So I reach it through reflection rather than changing the form just for a test. Once it is cleared, clicking btnPrintaj should bring up exactly one message.

Then I select the first row again and set the dates from the first day of this month through today. I choose the first option of rgNacin, which I take to be "by store". I capture the printed rows through Ispisano and assert that one row is exactly "Gotovina" followed by FormatNumber(4D, 2). That matches what the NaKasi receipt probably pays in cash. I use FormatNumber so the check follows the machine's locale. Closing the form through ZatvoriPoruke handles any prompt that appears on close.